Through the test command runner, the scan message commands (Msgopen, Msgir, Msgdr, Msgscan, Msgclose, Msgclear and similar) cannot be exercised. The handle that Msgopen returns does not print as a plain number, and that number cannot be passed back as an argument to later commands. Handles should go out and come back as their number, so that whole scan message sequences can be scripted and tested.

Today the runner turns text arguments into typed values with Convert, which covers things like Address and arrays. It has no case for MsgHandle, so a command such as "scan Msgir 3 8 0x11 …" has no way to build the handle argument. Going the other way, formatting a returned value only special-cases strings and IEnumerable, so a handle comes out as whatever its default rendering is and not as a number that can be reused. I will parse the handle text as an int and wrap it in a small private TypedMsgHandle subclass that carries the number and reports IsValid as true. When printing, I will emit MsgHandle.Handle using the invariant culture. I don't need to guard against unknown numbers here, because the scan commands already refuse numbers they did not hand out.

Overload choice also matters. Methods like Msgir may have more than one overload with the same number of non-out parameters. Some take object or object[] and would accept anything, so the runner can pick one of those over the precise MsgHandle/BitData one. Ordering the candidates so that the ones with fewer object or object[] parameters come first is probably enough. Tests should cover a full message: open, add IR, DR and a time delay, close, confirm that adding after close errors, then scan, clear and scan again, with the handle string passed back verbatim each time. They should also check the declared data size.